Several test classes each raise protected Windows Forms event methods such as OnClick and OnColumnClick through their own reflection calls, and one class keeps a private helper for xdotool clicks. The same code is repeated across files. The test suite should have one shared way to do each, so that the tests stay short and consistent.

In this test file a private shared Leve looks up a non-public instance method on the control's runtime type and invokes it with the event args. That is the only reason the file imports System.Reflection. Other test classes do the same thing inline, with GetType(Control).GetMethod("OnClick", ...) or GetType(ListView) for OnColumnClick. ReglagesTests also caches a MethodInfo and has its own private Clique that shells out to xdotool. I am moving Leve into the public Programme module, next to the other shared helpers, and putting an xdotool Clique there too.

Once Programme exposes Leve, this file's private copy would shadow it, and the two would behave the same. So I delete it and drop the Reflection import. The shared version must look the method up on C.GetType() rather than on Control, so that ListView's OnColumnClick resolves the same way as OnClick does. The existing tests that click list rows and sort columns should keep passing unchanged, and that is the check.